Flash regions that span, or lie wholly in, the second-size blocks are mishandled. A region made only of second-size blocks is treated as if it used the first size. Seeking into a region's second block, or advancing across the size change, gives the wrong block number and block size. The flash controller's error bit is also never set up or cleared when it is built. Reads and writes in those regions must land on the right blocks, and the error bit must be usable.

The region's transition setup marks a region as having no size change when it lies wholly in the first-size blocks. It does the same when the region starts past them, so the MaxValue sentinel sends every address down the first-size branch. For that second case I record the transition at the region's own start block, at region address 0, and return early. In SetRegionAddress, the second-size branch takes the modulo relative to mAddRegion_BlockSizeTransition. But when it computes currentBlockNum it does not subtract that offset, and it adds the absolute transition block number. currentBlockNum is relative to the region everywhere else, so I subtract the offset and startBlock. I also set blockSize in both branches. Otherwise, after jumping back into a first-size block, a stale second size stays in use. IncNextRegionReadWriteAddress compares the relative currentBlockNum with the absolute transition block, so I add startBlock to it.

The constructor has a separate problem. It assigns ErrorBit only inside a check that ErrorBit is not null, and at that point it is always null. So ErrorBit is never set and the clear pulse is never written. I assign flashError first and keep the null guard around Write(1).

Tests should cover these cases. A FlashStream seek lands in the region's second block. Advancing a region that straddles the change behaves correctly, both from the start and from inside the first block. Advancing from a position in the second block behaves correctly too. A region made only of second-size blocks yields the right currentBlockNum and nextBlockAddr. Finally, the error bit reads 1 after the board info is built.